The comment on `IsStarted` says the flag is set only after `TryStart` returns without throwing. That is not true when there is no active subscription. The documentation should describe when the flag is really set, so nobody misreads the service's state.

In `EnsureStarted`, the code logs "Starting.", asks `IBillingSettings` whether a subscription is active, and calls `_tracker.TryStart` only if it is. It then logs "Started." and sets `IsStarted = true` in both cases. So the flag is also true when the start was skipped, which contradicts the summary comment. The comment probably predates the subscription gate. I am rewriting it to name both cases in which the flag becomes true, and keeping the note that `OnDestroy` resets it. I could instead make the flag follow the `TryStart` call alone. That would change when `EnsureStarted` repeats its work, which is a behaviour change and needs its own look, not a wording fix.

I am also putting braces around the single `TryStart` statement under the `if`. The "Started." log line that follows sits at the indentation of the `if`, not of `TryStart`, but without braces it is still easy to read it as guarded too. With braces, the reader sees that only `TryStart` depends on the subscription. Nothing at runtime changes, so no new test is needed. Existing tests around `EnsureStarted` should still pass unchanged.